The backing fields in WindCurve have awkward names: `type_Renamed`, `amplitude_Renamed`, `duration_Renamed`, `name_Renamed`, `speed_Renamed` and so on. The `_Renamed` suffix is unclear and says nothing about the fields' purpose. The same clutter appears in the AC3D model loader. Anyone reading or extending the wind code has to look past these names. I want the fields to have clean names that follow one naming convention across the affected classes. Nothing else should change: the public properties, their values, the defaults and how `setParams` behaves must stay exactly as they are.

WindCurve keeps its state in internal float fields plus one string field, all ending in `_Renamed`. These are type, amplitude, duration, startLevel, endLevel, name, noRepeat, distance and speed. Public virtual properties of the same base names sit in front of them. Speed, noRepeat, distance and name have both a getter and a setter. Type, duration, amplitude, startLevel and endLevel have only getters, and those fields are written only through `setParams`. That method also swaps in `compoundDuration` when the duration argument is -1f. The behaviour is fine. Only the field names are the problem: the suffix is unclear and makes the class harder to read.

Dropping the suffix entirely is not an option. A field cannot share its name with a property in the same class. `speed`, `type`, `name` and the rest are already taken by public properties that callers probably use. Renaming those properties to free up the names would break every caller. A leading underscore would work. Still, the AC3D model class is getting the same cleanup with a `Value` suffix (`headerValue`, `texturePathValue`, `noUVValue`), so I'll use `typeValue`, `amplitudeValue`, `durationValue` and so on here. That keeps one convention across both classes. The result reads as "the value behind the property", which is exactly what these fields are.

The rename has to be complete inside the class. That covers every accessor body, the assignments in `setParams`, and the field declarations with their initial values. Those values must not drift: type 0, amplitude 0, duration 1, startLevel 0, endLevel 0, name "none", noRepeat 0, distance 0, speed 0. The doc comments on the type, noRepeat and distance fields describe behaviour, not names, so they can stay as written. `setParams` takes a parameter named `type` and assigns through `this.`. With the new field name there is no shadowing question left, but keeping `this.` is harmless. `setParams` assigns speed through the property rather than the field, and I'll leave that as it is.

The fields are `internal`, not private. Other code in the same assembly could reach into them directly, for example compound-curve setup touching `duration_Renamed` of child curves in `wb`, or some loader or editor helper. I still need to search the project for every `_Renamed` reference on WindCurve and update it, or the build will fail. I also need to check whether anything reads these fields by name through reflection, string lookups or serialization. A rename would break that kind of access silently rather than at compile time. Non-public fields are probably not picked up by the usual serializers unless marked, but that is worth confirming.

The rest of the class, including `getValue`, `getValue01`, the node arrays and `compoundDuration`, keeps its current logic. Any internal use of the old names there has to follow the rename too.

A test should pin down that nothing observable moved. A fresh WindCurve should report the same defaults through its properties. Setting speed, noRepeat, distance and name through the properties should round-trip. `setParams` should populate type, amplitude, duration, startLevel and endLevel as read back through the getters. Passing -1f for duration should yield `compoundDuration`. Sampling a base curve and a compound curve should give the same values as before the rename.